MoveTo and ZoomTo in the Action helpers carry two copies of the same timed interpolation loop, differing only in which transform property they write. I want that loop to live in one place so fixes and new tweens don't need copy-pasting, with no visible change in movement or scaling.

Right now MoveTo and ZoomTo are both iterator methods with the same body. Each records the starting value, steps t from 0 by Time.deltaTime while t < time, writes Vector3.Lerp(from, target, t / time) to localPosition or localScale, yields once per frame, and then snaps to the exact target. The only difference is the property they touch. I'll move the loop into a private static Lerp iterator that takes from, to, time and an Action<Vector3> setter. The two public methods then just return it with a lambda that assigns the property on go. I prefer a setter delegate over passing the Transform plus a mode flag, since a delegate keeps the helper general for any Vector3 property.

One subtle point needs checking. MoveTo and ZoomTo stop being iterators, so the starting value is read when the method is called, not when the coroutine first steps. Callers that build the enumerator early and start it later would now tween from a stale value, so I want to look at the call sites. The zero or negative time case stays the same: the loop doesn't run and the setter applies the target straight away. A test should pin down that the property ends exactly at the target, that the intermediate values match the old lerp, and when the start value is captured.